When a user edits a field in a channel panel and saves without leaving the field, for example after typing a new TX frequency, the value being edited does not reliably reach the saved data. Saving should first validate whatever field is still being edited so that no edit is lost.

Before saving, this method checks whether the panel contains focus and, if so, calls `panel.Validate()`. It then uses reflection to invoke `OnValidated` on the panel itself. `ContainerControl.Validate` decides internally which control still needs validating, and in the case where focus has simply stayed inside the text box, the box's `Validating`/`Validated` handlers probably never run. Those handlers are likely where the binding writes the text back to the channel, so the stored value stays stale.

I will no longer depend on `Validate()`'s own bookkeeping. When the panel has focus and a non-null `ActiveControl`, I will raise `OnValidating` and `OnValidated` on that control directly, and then `OnValidated` on the panel. A small helper will hold the reflection call. The null check covers a panel that has focus but no active control. One caveat needs a look: if `ActiveControl` is a nested container, the events reach the container, not the inner box. Cancellation is not checked, and the old code also ignored `Validate()`'s result. The test needs to focus `txFrequencyTextBox`, set the text without leaving the box, and assert that the saved `TxFrequency` is 435.5.